Two things go wrong in the question-bank lists. In the subject list, selecting the two group nodes that sit under a subject and choosing Delete can remove a thinking type (MentalityType) whose id matches a group node's id, even when that type belongs to a different subject. Group nodes hold nothing of their own, so deleting them should change nothing. Separately, when a print template is edited and given a Word file with a ".docx" extension, the file is quietly ignored and the template keeps its old content. Both should behave as a user expects.

In the subject list's delete handler, the branches test what kind of node is selected, and the final one is a bare else. Anything not caught earlier falls into it, including the group nodes under a subject, whose ids are plain "1" and "2". That branch runs the mentality checks and probably deletes by the node's id. So deleting a group node with id "2" hits MentalityType 2, whatever subject it belongs to. I'll turn the bare else into a check that tvMain.SelectedDataNode is a MentalNode. That way group nodes, or any other node kind added later, fall through and do nothing. I prefer this to special-casing group nodes, because it states what the branch is really for.

In the template edit form, the file is read into row["Content"] only when the extension, lowered, equals ".doc". A ".docx" picked through the browse dialog is skipped, and Content stays as it was. I'll accept any extension that starts with ".doc", which lines up with what the browse filter offers. Listing ".doc" and ".docx" explicitly is another option, but it would drift from the filter. The rest stays as it is: the file must exist, and other paths leave Content untouched. I'll update the comment to match.

For the tests in the subject-delete case, I'll first delete and re-insert MentalityType 2 under a fresh subject id, so it cannot belong to the subject under test. Next I'll clear the selection, select both group nodes whose parent is that subject, and call mnuitDelete_Click, then go on with the existing deletes of class, mentality type and subject. Afterwards, MentalityType 2 must still exist, and the subject's own rows and tree node must be gone. Node lookup depends on the parent id, so the groups of other subjects are not touched.

For templates, the Doc helper gets an optional extension parameter that defaults to ".doc", so its other callers stay the same. The edit step in PrintTemplate_AddedWithADocFileAndSpacing_ThenEdited then uses a ".docx" second file. The helper writes Docx bytes whatever the name, so only the extension check is being exercised. The test's existing assertions on the edited content should then pin down that the ".docx" is actually read.